Several parameter definitions are wrong. P629 never appears in the logon parameter list because P628 is listed twice, so it cannot be picked from the selector. P606 shows a DC unit it does not have. One parameter with a 1 to 3 range defaults to 0, which is outside its own range. The unit type table also lacks the U_MV type. These should match the device.

The logon parameter array is a hand-typed string list, and its run from P624 to P631 repeats "P628" where "P629" belongs. The combo box is filled from this list, so P629 simply never shows up. Putting the right name in that slot fixes it without changing the array's length. The combo box item count equals the list length, so that check still holds, and a test should assert that the list contains "P629". P606's entry uses unit_type "U_DC2", but the value is a plain number, so "U_NO" is correct. Its min, max and default stay as they are. Further down, a U_NO entry has min 1 and max 3 but default 0. Setting the default to 1 puts it inside its own range.

The unit type name array needs a new "U_MV" at the end, after "U_M_DEG_C". The comment below it says the display text array is matched by position. So that array probably needs a matching entry at the same index, or the new type has no text or lookups get shifted. Since I add U_MV only at the end, no existing index moves. I still need to check which parameters should use U_MV.